The out-of-moves tests cover J23 (out of moves, advice, giving up) and J24 (lose and quit) but do not cover J22, the booster pack offer. A player who has unlocked a loadout booster but holds none should be offered a pack for coins when they tap that booster's toggle at the loadout. Closing the offer should return them to the retry loadout. The booster test also sets the unlock through a data mutator after the scene starts, not from saved progress the way a returning player would have it. Both the setup and the missing journey need addressing.

Today TheSecondRetryInARowSuggestsAnUnlockedBoosterBeforeTheLoadout starts level 05 with Start05. It then calls PlayerBoosterDataMutator.SetBoosterUnlock on STRIPE_AREA once the game is already running. That flips the flag in memory rather than describing a real player. Other test classes in this change are moving the same way: they seed ES2 keys such as "PlayerGameShovelUnlock" or "GameLevel" through a save callback passed to Start.Game. So I want Start05 to take an optional System.Action and pass it to Start.Game. This test can then save "PlayerGameBoosterUnlock0" as true before boot. The scenario becomes a returning player who unlocked the stripe-and-area booster at level 4's loadout and holds none. I'll write that into the test's summary. I prefer this over keeping the mutator call, because a mutator set after boot can hide wrong load-time behaviour.

Once the test ends at the loadout with loseTimes back to 0, I extend it with the J22 step rather than writing a new test. The retry loadout is exactly the place where a player with an unlocked but empty booster would tap it, and building that state again from scratch would repeat the whole out-of-moves sequence. Clicking Loadout + "boosterStripeArea" should move the UI state to EnumState.MoreHammer. It opens the window at "UI/MatchThree/MoreHammerWindow(Clone)/", which I'll hold in a MoreBoosters constant beside OutOfMoves and Loadout. The name says hammer, but the same window appears to serve every booster pack offer. The hammer test elsewhere uses it for shovels with "Get 3 Shovel boosters to help you win!" and a cost of 900.

The test should pin down the adviceText "Get 3 Stripe and Area boosters to help you win!" and the textCost "1300". It should also check that buttonClose brings the state back to Generic_Loadout and not to the level or the out-of-moves window. I leave buying out of this test. The shop and hammer tests already cover paying and the not-enough-coins path, and here I only want the offer and its return.

Making the save parameter default to null keeps every other caller of Start05 unchanged. I also widen the class summary so it mentions J22's booster pack offer.